In TrophyRoomManager, the private flag that tracks whether the second trophy slot is filled is misspelled "palce2filled", unlike its siblings place1filled and place3filled. Rename it so all slot flags read consistently and the code is easier to search and maintain, with no behaviour change.

The class keeps one private bool per trophy slot: place1filled, place3filled and so on, plus a second-slot flag spelled palce2filled. It is set to false when Obj[1]'s tk2dSprite has spriteId 25 and to true otherwise. Later it decides whether Glow2 is switched off: SetActive(false) when the flag is true, with the else branch handling the empty case. The typo does no harm at runtime, but it breaks the naming pattern, and anyone searching for "place2" misses it.

The fix is a plain rename to place2filled in the declaration and every use. The field is private, so references outside this class should not exist. Still, I'll search the project for "palce2filled" to be sure nothing else uses it. Being private, it is probably not serialized, so a rename should not lose saved data. There is nothing new to test. The check is that the project compiles and Glow2 still toggles with the sprite in Obj[1] as before.